The app's theme choice (System, Light or Dark) is lost on every restart, so the user has to pick it again each time. The choice should be saved, restored at startup and applied right away. A missing, unreadable or corrupt preference file must not stop the app.

Today ThemeController exposes Selection with a private setter, and nothing loads it from disk when the controller is built. So nothing carries a user's choice across runs. I plan to give the controller a constructor that takes the storage PathProvider and keeps a small JSON preference file under paths.Root. Selection defaults to "System". The saved value is accepted only if it is exactly "System", "Light" or "Dark", so anything stale or unknown falls back to the default. Apply() runs at the end of construction so the first window already shows the right theme.

Reading the file is wrapped to catch IOException, UnauthorizedAccessException and JsonException. A _canSave flag is set only when the read finishes cleanly. That way, if the read fails, Select probably avoids writing over a file it could not read. Select and the write path still need a look to honour _canSave, and the places that create ThemeController must pass the paths. Tests should cover a missing file, corrupt JSON, an unknown theme value, and a valid saved theme being restored.